When one of the grab handlers fires, objects 48, 47 and 44 are switched to the In obstacle mode. The intended behaviour is that grabbing switches the object to No obstacle mode, so that a held object no longer acts as an obstacle. Today a grabbed object keeps behaving as an obstacle while it is held. That gets in the way of the interaction the scene is built around. Each handler should still set only its own object, regardless of which hand or sender fired it, and the documentation comment should describe the corrected mode.

There are three grab handlers. OnObjectGrabbedHandler1 is one, and the other two follow the same pattern. Each opens a BlocklyLogger scope, logs one entry, and casts the PhysicsBehaviour of a fixed collection object to dynamic. It then assigns ObstacleSetter = PhysicsBehaviour.Obstacle.In, exits the scope and yields. The objects are 48, 47 and 44, one per handler. The hand and sender arguments are ignored, which the summary comment already documents. The fault is simply the enum member: In is passed where No is wanted. The summary comment repeats the same wrong mode.

The smallest fix is to change the value in all three assignments to Obstacle.No and update the comment to match. I'm keeping the dynamic cast, the hard-coded indices and the logger calls as they are, since the fault lies only in the value. I'm not folding the three handlers into one parameterised method or reading the object from the sender. The comment explicitly says each handler sets its own object whichever sender fired it, so a refactor would change behaviour beyond the fix. Although the assignment goes through dynamic, a misspelled enum member would still fail at compile time, since only ObstacleSetter is bound dynamically. I have to make sure No is really a member of the Obstacle enum. Other generated logic in the project also uses renamed enum members, for example InteractionBehaviour.Using.NotUsable. That makes it worth checking the enum definition rather than assuming. Other scripts may reference Obstacle.In, and they probably need a look too.

A test should grab each of the three objects in turn and assert three things. The grabbed object's ObstacleSetter ends up as No. Only the object tied to that handler changes. The result does not depend on which hand or sender triggered the event. It should also confirm that the logger scope is still entered and exited once per invocation.